The building menu shows the wrong price for buildings priced from their current level entry. A set-off trap's re-arm button reads the trap's next level entry instead of its own. A one-level obstacle such as a rock has no entry at the index its removal is priced from, so its price comes out wrong. When the player is short of the currency, the gem prompt is computed from that wrong figure. The re-arm and removal buttons should show the price of the building's current level entry. The gem prompt should then ask for exactly the rest, so that what the screen shows is what the server takes.

Today `UIUtil.GetBuildingUpgradeCost` treats its level as 1-based. It reads any level below 1 as level 1, and `GetLevelData` returns null when the level is below 1 or not below the building's level count. A null entry yields a cost of 0 gold. So a trap re-arm, which reaches the helper with a low level, always gets priced from entry 1, the second entry. The existing end-to-end test in this file even says so: it grants the gold of `GetBuildingLevelData(trap.BuildingId, 1)` with a comment that re-arming costs the second level entry. A rock has only entry 0, so anything that asks for entry 1 gets nothing back and falls to the 0-gold default. That is probably why the stump test only checks the currency icon and not a figure.

The root cause is that the helper mixes two indexing schemes. Buildings count levels from 0, but the helper clamps and bounds-checks as if they started at 1. I want the helper to take the level entry exactly as named, 0-based. Callers then say what they mean. An upgrade passes level + 1, the entry the building reaches. Obstacle removal and trap re-arm pass the current level. I prefer this to adding another special case beside the existing "level 0 means 1" rule. A special case for obstacles would leave traps still priced from the wrong entry, and it would bury the intent. The bounds check in `GetLevelData` becomes below 0 or at least the level count, and the clamp goes away.

Edge cases follow from that. A negative level or one past the last entry still gives 0 gold. A one-level obstacle asked for level + 1 has no such entry and costs 0, which is correct because it cannot be upgraded. Every upgrade caller that currently passes a raw level now needs a look, to be sure it passes level + 1. Otherwise upgrade prices would quietly shift down one entry. The server's re-arm charge has to use the same entry, or the screen and the server would disagree again. I'll check that path as well.

In this test file, the existing rearm test should grant the price of `trap.Level`'s entry rather than entry 1. I want to pull the set-off steps into a helper so a second test can reuse them. Those steps are zeroing `Storage` under the save lock, then marking the trap triggered in battle and calling `SetTriggeredTraps`. I also want a shared accessor for the client's `PlayerBuildingData`.

The new test should drive the real menu, not the notification. It sets the server's gold to 10, grants exactly the gems `UIUtil.ConvertResourceToGems` prices for the shortfall, and sets off a trap. It selects the trap, finds the `button_menu_rearm_trap` button and checks that its price text is the level entry formatted with "N0". It presses the button, waits for the `CostPromptPopup` and confirms. Then it pins the outcome on both sides. The server's save must show storage 1, gold 0 and gems reduced by exactly the prompt's amount. The client player's gold and gems must catch up to match. Afterwards it deselects the building and closes screens so later tests start clean.

Alongside this, a unit test should show that a rock's entry 0 is 200 crystal and its entry 1 costs 0. The stump test should assert its "100" price and that pressing the button removes it. A rock test should cover the mana shortfall through the gem prompt, allowing for gems found under the rock.